When an order's payment detail carries a pay code that doesn't match any Payment record on the till, saving the sales line crashes with a null reference. Such lines should still be recorded, falling back to pay way "A" with no pay-way name, so the order isn't lost.

The code translates the incoming PayNo on ordPayDetail (codes like "ALI") into the till's own PayNo values and looks up the Payment with FirstOrDefault. When no Payment matches, paymentModel is null. The object initializer for the sale line then reads paymentModel.PayNo and paymentModel.PayName directly, which throws. The existing `?? "A"` fallback is never reached in that case, because it only guards against a null PayNo on a model that does exist, not against the model itself being null.

The smallest fix is to null-conditionally access both properties. PayWay then falls back to "A", and PayWayName is left null. I'd rather not skip the line or throw a clearer error here, since the amount still has to be booked. I'll also update the comment above the switch so it describes the new fallback. A test should feed an unknown pay code and check that the line is saved with PayWay "A", a null PayWayName, and the original PayAmt. A second test should check that a known code still maps through unchanged.